ResultCollector's index handling is hard to read. The index returned by indexOf is stored in a variable named pivot, and a raw -1 marks "not found" in several places. syncLabel's last parameter is named scoreID even though it receives an array index, which is why it needs a doc comment warning about that. I want the names and the not-found value to say what they mean, so readers stop tripping over them. Behaviour must stay exactly the same.

At present indexOf returns -1 when no entry matches. Both applyScore and getScore compare against a literal -1 to detect that. applyScore keeps the found index in a local called pivot, which suggests sorting rather than a lookup. syncLabel names its int parameter scoreID, which clashes with the string scoreID used everywhere else in the class, so a summary comment has to explain it. I plan to rename the local and the parameter to scoreIndex and drop the now-redundant comment. I also want to use the project-wide GlobalConstants.INT_NULL in place of the bare -1 for "not found", as the broader cleanup is doing elsewhere.

The catch is that INT_NULL must really equal -1, or indexOf's contract changes. I'll check its definition. Overrides of syncLabel only see a parameter rename, since C# binds overrides by signature; callers that pass it as a named argument would break and still need a look. getScore's own -1 return for an unknown id is a separate sentinel, so I leave it. A test should pin that unknown ids leave scores untouched and getScore still returns -1.